The hotkey default and the key-handling code compare against raw virtual-key numbers such as 0x4B, 48–57, 96–105, 186 and 220. Readers have to rely on comments to know which key each number means. The code should name keys directly so it is readable and harder to get wrong, with behaviour unchanged.

In this constants class, DEF_SET_KEYCODE is 0x4B, and only the comment "(K)" says which key that is. The related input-validation and hotkey-parsing code works the same way. It checks digit ranges as 48–57 and numpad as 96–105, letters as 65–90, and punctuation as 186, 188, 190, 191 and 220. It also maps Space, Up, Down, Left and Right to hex literals. I want every one of these to use the WinForms Keys enum, cast to int, so a reader sees which key is meant. I'm keeping the int constants and switch cases as they are rather than changing their types to Keys, so callers that pass DEF_SET_KEYCODE to the hotkey registration keep working.

Each enum value has to match the old number exactly: Keys.K is 0x4B, D0..D9 are 48–57, NumPad0..9 are 96–105, Oem1 is 186 and Oem5 is 220. Casting an enum member is a constant expression, so the case labels still compile. This file probably needs a using for System.Windows.Forms, which I still have to check. A test should confirm that DEF_SET_KEYCODE still equals 0x4B and that the digit, letter and forbidden-character checks accept and reject the same key values as before.